The generator classes pick a difficulty level by comparing GeneratorJednacine's difficulty settings against bare 0, 1 and 2. Those numbers don't say which level they mean. Each comparison should name the level it checks, so the dispatch is readable and can't quietly get out of step with how difficulty is defined.

In UporedjivanjeOduzimanje.GenerishiOduzimanje, as in its sibling generators, TezinaOduzimanje is checked against 0, 1 and 2 to choose OduzimanjeNivo1, 2 or 3, with a final else for anything else. The numbers carry no meaning of their own. Once the difficulty fields are typed as a named set of levels, integer comparisons are wrong in intent, and they probably won't compile without casts. I am switching to Tezina.Ucenik, Tezina.Srednji and Tezina.Gimnazijalac. The alternative of casting the field back to int would keep the magic numbers.

The branch order and the trailing else stay as they are. The same replacement has to happen in every class that branches on TezinaSabiranje, TezinaOduzimanje, TezinaMnozenje or TezinaDeljenje, including ObicnoSabOdu's local copy of the level. Wherever these fields are assigned also still needs a check. A test should confirm that each named level still reaches its matching Nivo method, and that the else branch behaves as before for values outside the three levels.